Several callers use names that the classification enums do not accept. These are "Min" for the comparison that includes both bounds, "AussenlinieFarbe" for the border part, and "Groesse" or "Value" for size. Code and stored settings that use these names fail to compile or fail to parse. Accept these names as aliases. Also add a flag for a uniform trend ("UniformTendenz").

The three enums already carry many aliases. EXKLUSIV sits beside INKLUSIV. The [Flags] enum lists Border = 8, Klasse = 16 and Behaelter = 32, with None-based aliases. Size is spelled many ways (Sizes, Groessen, Größe, Symbolsize…). The new names from callers are missing, so the fix is to add them as aliases of existing members, in the same style. I could map them at each call site instead, but that would spread the same translation everywhere. Min maps to INKLUSIV, AussenlinieFarbe to Border, and Groesse and Value to Size. UniformTendenz is the one real new member, and it gets the next free bit, 64. I still need to check that no later member already uses 64 or that bit.

Aliases share a value, so ToString of that value may return any of the names. I should probably check how these enums are written out, especially the one whose members carry EnumMember values, so that stored names stay stable. A test should pin that parsing each new name gives the intended value. It should also check that UniformTendenz is a distinct bit and combines cleanly with Border, Klasse and Behaelter.